The nested-query lookup breaks when more than one filter row is configured. The generated SQL repeats the table source and wraps "select top(1)" again for each row, which gives an invalid statement. All configured filter columns should be combined into one query against the single table. It should still return the most recent matching record.

Right now the loop over dtNestedQuery appends a full " from [db].dbo.[table] alias where alias.col=" fragment for every row. It then appends the field value picked from myclass.PostedJson. Then, still inside the loop, it rebuilds Esql as "select top(1) " + Esql + " order by " + iddd + " Desc". With one row that gives a valid statement. With two or more, the second pass adds another from/where onto a string that already has an order by, and it wraps a second select top(1) around it. The SQL is malformed.

The fix is to emit the from/where header only when i is 0. Later rows add " and alias.col=value", so every condition ends up in one WHERE clause. The select top(1)/order by wrap moves out of the loop so it runs once. I guard it with Rows.Count > 0 so an empty result doesn't produce a stray "select top(1)". This assumes all rows share the same dbname, tablename and alias. The code probably relies on that already, but the data setup still needs a check. A test should cover one row and several rows, checking that there is a single from, conditions joined by and, and one top(1)/order by. It should also check that zero rows leave Esql unwrapped.